An application status currently lets any caller overwrite its category ID and category code, or reach and change their attribute objects directly, even though the category belongs to the loaded status. Those two values should be readable but not writable from outside the class.

Right now the class, probably ApplicationStatus, keeps categoryID and categoryCode as private IntegerAttribute and StringAttribute fields created with InformationDomainEnum.INVALID. It exposes them twice over: CategoryIDAttribute and CategoryCodeAttribute hand out the attribute objects themselves, and CategoryID and CategoryCode have setters that write through to Value. Either path lets outside code change the category of a status. That invites edits that were never meant to be saved and makes the category look like user-editable data. I will drop both attribute accessors and the two setters, and keep only the getters over Value. I could keep the attributes public and mark them read-only, but that leaves the objects themselves reachable and still changeable. The private fields stay, so whatever code inside the class fills them keeps working.

Before I make this change, I need to search the solution for any use of CategoryIDAttribute, CategoryCodeAttribute or the setters, for example in binding, validation or screens, and move that code off them. A test should load a status from a row and check that CategoryID and CategoryCode return the stored values.